The WMI wrapper for the SQL Express buffer-node performance counter class fails to bind to an instance. Both the lazy property that binds by Name and the internal constructor that takes a scope and a full object path build a "SELECT * FROM ... WHERE ..." query string and pass it to ManagementObject as if it were an object path. That is not a valid path, so the instance cannot be fetched. Binding by Name and by an existing object path should both resolve the correct counter instance.

Right now the lazily created instance makes a ManagementObject in "root\\CIMV2" with the string "SELECT * FROM Win32_PerfRawData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSBufferNode WHERE ( Name = \"...\")". The internal constructor does something similar. It finds "CIMV2:" in the incoming path, keeps what follows, and then rewrites "Class.Key=Value" into a SELECT. ManagementObject and ManagementPath expect an object path, not WQL, so neither form names an instance. That is the root cause.

The simplest fix is to build a relative object path, "Win32_PerfRawData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSBufferNode.Name=\"...\"", and keep the existing escaping of backslashes and double quotes in the key value. That escaping is what object-path key literals need too. The code also hints at a different route: keep the WQL and run it through a searcher. I'm not taking it. This class models one keyed instance, and a path bind returns exactly that instance or fails, with no enumeration. In the constructor I only drop the rewrite line. Trimming after "CIMV2:" already yields "Class.Key=Value", which is a valid relative path when used with the passed Scope. It also removes the Substring call on IndexOf('.'), which would throw when no '.' follows. The doc comments need updating so they describe cutting to the relative path rather than building a SELECT.

Edge cases: a null m_Name still produces an empty quoted key, Name="". That probably won't match anything, but it keeps the current behaviour. Names containing backslashes or quotes must be escaped exactly once. A path without "CIMV2:" is passed through untouched, as before. Tests should check the exact path string for a plain name, for names with quote and backslash characters, and that the constructor turns "\\\\host\\root\\CIMV2:Class.Name=\"x\"" into "Class.Name=\"x\"".